In Due.Data, the private helper GetDataTable uses misleading local and parameter names. The value cut from the adapter type's name is actually the data table name, but the code calls it a table adapter name and a namespace length. The assembly parameter is tied to a "cube" dataset even though the helper is generic. Clean up the names so the code says what it does, with no change in behavior.

GetDataTable takes a DataSet, an assembly and a table adapter type t. It strips taTail off t.Name to get the bare table name. It appends "+" plus that name plus dataTableTail to the dataset's full type name, resolves that type from the assembly, and then reads the dataset property of that name and type. The stripped value is the table's name, which is also the property name. Yet the local variables are namespaceLength and tableAdapterName, and the parameter is cubeDataSetAssembly, as if the helper only served one kind of dataset. A reader could easily think a namespace or an adapter name is passed to GetProperty.

I'll rename them to tableNameLength, tableName and dataSetAssembly, and reword the leading comment to "Find the data table name". The renamed parameter has to carry through to the GetType call and to the error message. Because it is a parameter rename on a private method, call sites pass positionally and need no change, though I should still check the file's callers. Behavior stays the same: the same strings are built, the same exception is thrown, and the same text is logged. No new test is needed beyond the existing ones passing as they are.